The in-place zeroing and patching operations exist only as stubs that throw "not implemented". Users need to zero a file's stored bytes, or overwrite an existing file's content, inside an image: standalone, sparse, super, or split into sparse chunks. The image should stay valid afterward. Failures should come back as a result carrying an error message rather than as an exception.

PartitionExplorer already knows how to open an image in every supported form. OpenContext builds an ExplorerContext holding the stream, the ReaderCore and the parsed super metadata, and DetectFileSystem tells ext4, EROFS and F2FS apart. But all three are private, and the context keeps its stream only as an IDisposable. The patcher has to open the image read-write exactly the way the explorer does, then locate and write the bytes. So I'd rather reuse this path than build a second opener that could drift from it, for example in how multi-chunk mode treats the share argument.

The narrowest change is to make OpenContext, DetectFileSystem and ExplorerContext internal, and to expose the underlying stream through a Stream property that casts _stream. The patcher can then write through the same stream that ReaderCore reads. The cast assumes _stream is always a Stream, which holds because the constructor takes one. ReaderCore needs its sparse map and super-partition mapping opened up in the same spirit. Tests should cover each filesystem in each image form, check that the patched bytes read back, and for EROFS confirm that fsck.erofs reports no errors.